`parseBatch` leaks file handles. The batch file stays open when parsing stops early with an error code or when any exception occurs. On an exception, including a missing file, the log writer is also left open. A further problem: only the first line of a batch is trimmed, so an indented `//` comment on a later line is not recognised. The batch file and log should always be released, and every line should be handled the same way.

Right now `parseBatch` opens the batch file with `File.OpenText` into a local declared inside the `try`. The reader is closed only on the normal path. The early `return rt` inside the loop skips that close. So does any exception, because the catch cannot even see the local. The catch returns -1 and leaves `sWriter` open too. `line` is trimmed once, after the first `ReadLine`. Each later `ReadLine` result goes to the checks untrimmed, so the `IndexOf` comment check misses an indented "//".

I'll move the `reader` declaration above the `try` and initialise it to null. Then I close it before the early return and in the catch. The catch also closes `sWriter` and nulls it. After the normal-path `sWriter.Close()` I also set it to null, so the writer's state stays consistent. A `using` block would be tidier, but it would restructure the whole method; explicit closes keep the existing return codes and flow. In the loop I trim each line after reading it, guarding for null at end of file.

Edge cases: a missing file leaves `reader` null, so the catch needs the null check. An empty file still throws on the first `Trim` and still returns -1, but now the handle is released. Tests should pin down four things. An indented comment line must be skipped. The batch file must be deletable after a parse error and after the empty-file case. The log must be closed after an exception. The existing return values must stay the same.